The battle visual-object setup does not compile. It copies the acting character's item number and its two action sub-statuses into the visual object as plain ints, but those fields have narrower or enum types. The project needs to build again, and the stored item number and sub-status values must stay the same as before.

When the visual object is initialised, use_item_no is filled from sum.p_act_chara_info.sts_param.use_item_no with only an int cast. substatus[0] and substatus[1] get the int results of GetSubStatus(0) and GetSubStatus(19). The compiler rejects these because the target fields are probably a short and ACTION_SUBSTATUS_E, and C# has no implicit conversion from int to either. I will keep the existing int cast and add an explicit conversion to the target type: a short for the item number and ACTION_SUBSTATUS_E for each sub-status. I will not widen the fields, because other code probably depends on their declared types. The other build fixes going in alongside this one are separate from it.

The narrowing to short only holds if item numbers fit in that range. That is probably true, but I should confirm. The check that follows still reads (int)use_item_no <= 0 and stores -1, so "no item" still works. A test should check three things: a positive item number comes through unchanged, zero or a negative number becomes -1, and both sub-status slots hold the same values GetSubStatus returns.